The dungeon generation and enemy spawning code is hard to read. The swarm spawner calls its `GridInformation` "grid" and its `Grid` "grid2", and its random roll is named `randpara`. The generator repeats tile types as bare numbers (1 for room floor, 3 for corridor, 4–7 for corners) in several places, including the brush. It copies its size fields into locals that add nothing, and it floors values that are already integers. The region is also labelled "3179". I want the code cleaned up so that a maintainer can follow it, with no change in the dungeons or spawns it produces.

In `SwarmSpawner.PutOn` the two components are named `grid` (a `GridInformation`) and `grid2` (a `Grid`). That is backwards from what a reader expects, since the thing passed to `SpawnOneEnemy` as the grid is `grid2`. I'll rename them `info` and `grid` so each name matches its type. I'll also rename `randpara` to `roll`, because it is the roll that the comment above already describes. The null check, the call to `GetAllPositions`, and the `roll <= level` comparison keep the same meaning. Only the identifiers move.

In the generator, `Min_Size` and `Max_Size` are plain copies of `min_size` and `max_size` made at the top of the method. I can't see any reassignment of them, so using the fields directly is equivalent. The comment about `Random.Range` being exclusive, next to the room size draws, still holds and just needs the new names. The `(int)Mathf.Floor(x / 2)` expressions on `map_size` and on room widths and heights already divide two ints. Their result is the truncated integer, so the float round trip is noise. Sizes and coordinates here are non-negative, so truncation and floor agree and dropping `Mathf.Floor` changes nothing.

The direction redraw declares a temporary `now` only to assign it to `prev`. Assigning the `directions[...]` pick straight to `prev` makes the same `UnityEngine.Random.Range` calls in the same order. That matters, because any change in how many random draws happen would change every dungeon that follows from a given seed.

The larger readability gain is the tile types. Room cells get `1`, corridor cells `3`, and the wall pass and the brush test `== 1 || == 3` and `== 4 || ... || == 7`. There is already a `DungeonBuild.Dungeon.walls` collection used in the brush. I'll follow that pattern and refer to `Dungeon.floor` and `Dungeon.corridor` for the single values, and to `Dungeon.roomsandfloors` and `Dungeon.corners` for the sets the brush tests. I'm choosing named values over an enum because `type` is an `int` everywhere, including the 8–11 wall codes and the `type != 0` check. Converting the whole field would touch far more code than a cleanup should. Those members have to exist on `Dungeon` with exactly these values: floor 1, corridor 3, a set holding only 1 and 3, and a set holding only 4, 5, 6 and 7. I still need to check their definitions, since an extra or missing member would silently change what the brush paints. The literal `2` in the brush and the 8–11 codes written in the wall pass stay as they are for now. The region label becomes "Dungeon generation" so it says what it encloses.

I need to watch the edge cases in the wall pass. Each direction test must keep the same pair of types, and the `x > 0` and `y > 0` guards stay as they are. In the corridor widening, the four neighbour writes must use the corridor value and not the floor value, or room membership would blur. Other callers that compare `type` against 1 or 3 could also move to the named values, but probably need a look first rather than an assumption.

A test should pin down that behaviour is identical. With `UnityEngine.Random` seeded, the `type` grid from `Generate` and the room list should match the current output cell for cell. The set of positions the brush paints as floor and as wall should be unchanged. For the spawner, a map without a `Grid` or without a `GridInformation` should still spawn nothing, and with a fixed seed the cells that spawn enemies should be the same.